Checking the status of an export job looks up the file under a name built from today's date. A status check made on a later day than the export points at the wrong file and misses the export. The lookup should find an export by its own file name, whatever day it is queried.

In this controller's job-status action, a lowercase "export" action makes the code compute `exportFileName` as `ObjectName` plus an underscore, plus `DateTime.Now` formatted `yyyyMMdd`, plus ".json". The name the export job actually wrote is probably fixed on the day it ran. So a lookup after midnight builds a different name and misses the file. The id in the route already reaches `BuildJobResponse` for exports, so I make `id` the export's file name as well and pass it to `BuildJobResponse` as `exportFileName`. That way the caller names the file it received from the export. Keeping a date-based guess, for example by trying several days, would still be fragile. The comparison stays case-sensitive, and "Export" or "import" still leave the name empty.

`ObjectName` no longer plays a part in lookups, so its summary should drop the warning about keeping the two in step. The same fix belongs in the sibling controllers (navigations, page contents, module definitions, layouts). Their export responses probably need to return a usable file path, which still needs a look. A test should export, rename the file to a past date, and confirm the status endpoint queried with that name reports "Exists".